The updater code is hard to follow because the members it depends on have short, meaningless names. The mirror list, the name of the update list file, the settings folder, the downloaded update file, the program file and the "game forced" flag all appear under names like `Messages.bvq`, `Messages.bvr`, `Messages.bub`, `Messages.buw`, `Messages.buv` and `AppState.pd`. Reviewing the mirror selection, the saved URL list or the executable swap means working out each of these every time. I want them renamed to say what they hold across the update form, the launcher and the download form, with no change in behaviour.

Today the update form walks every entry in `Messages.bvq` as a mirror. For each one it reads `currentMirror + Messages.bvr` through `AppState.ReadFile` and keeps the fastest mirror that returns a list. It then looks for a local copy of that list under `AppState.AppPath` plus `Path.Combine(Messages.DataFolder, Messages.bub)`, and later writes the URL list back to the same folder. When it builds pending files, it adds a copy for the game directory if `AppState.pd` is true and the targets include `AppState.GameId`. `InvertFileNamesIfNecessary` checks for `Messages.buw` in the game directory. It moves the running executable aside to a backup name built from `Messages.buv`, puts the downloaded file in its place, and puts the original back if that second move fails. The logic reads fine. The names do not, and someone tracing the swap has to keep in mind that `buw` is the incoming update and `buv` is the program itself.

The only problem is naming, so the fix is a rename of the members themselves: `MirrorUrls`, `UpdateListFile`, `SettingsFolder`, `UpdateFile`, `ProgramFile`, and `GameForced` for the flag. I considered keeping the old members and adding readable aliases, or defining local constants inside `UpdateForm`. Both would leave two names for one value and let the cryptic ones spread again. A direct rename keeps one source of truth, and the compiler catches every missed reference. `DataFolder`, `GameDirectory` and `AppPath` already have readable names, which is the style I am matching.

The renames have to land everywhere at once, or the build breaks. The update launcher performs the same executable swap with `buw` and `buv`. The download form derives its package and updater names from them and starts the program with a switch argument. The launcher also reads a settings-file constant and sets a first-run flag. I will rename those companions in the same pass (`SettingsFile`, `ResourceFile`, `WriteTestFile`, `NoUpdateSwitch`, `SettingsFileMissing`) so the three swap paths read alike. The connection's disconnect call gets a real name too. Other files that touch these members probably need the same edits, and I will let the compiler list them rather than trust a search.

Some things I am deliberately leaving alone. The `StringTable2.GetString` lookups for the backup suffix stay exactly as they are. The `AppState.GameForced == true` comparison keeps its form so that no expression changes along with the name. The folder arithmetic also stays the same: the local list path and the save path must still resolve to the same directory and file name, since one writes what the other reads. Only the member values decide that, and none of the values change.

The edge cases are whatever a rename could quietly break. One is string-based access, such as reflection or serialized names, that expects the old member names. That still needs a look, though these look like plain static fields and properties. Another is a partial rename that compiles only because an old name survives as a duplicate member. I will check that the old names are gone entirely, not just unused. The fallback branch in the swap, which restores the executable before rethrowing, must keep using the same backup path as the first move.

For testing, a clean build is the main guard. Beyond that, I want checks that the mirror probe still requests mirror plus update-list file name, and that the local list is read from and written to the same settings-folder path. The swap should still move the program to the backup name and the update file into its place. A failed second move should restore the original executable. The forced-game branch should still add a game-directory copy only when the flag is set and the game id is targeted.